The import dialog's code uses the wrong `VolumeInfo`. The viewer has its own `VolumeInfo` type for opened datasets, which holds store info and a store path. The volume library also has a `VolumeInfo`, which describes a raw file or a stack of slices. The dialog means the library one throughout, but unqualified references resolve to the viewer's type. It also still treats the description as a union with `Raw` and `Slices` cases. The dialog should detect a raw file at a custom size, show size, format and file rows for raw and slice sources, and import. The call that chains `Finished` after store creation should use a readable helper name.

The import dialog's update, its `showMetadata` and `readyToImport` map2 calls, and the builder chain all type the volume description as `FSharpOption<VolumeInfo>`. That chain runs through `ReadyToImportBinder`, `ContentBuilder`, `ImportDialogBodySequence`, `VolumeInfoRowsBuilder` and `SourceRowsBuilder`. The adaptive import model stores `volumeInfo` as `FSharpOption<Aardvark.Volumes.VolumeInfo>`. The viewer's own model keeps `VolumeInfo[]` for datasets, and `dataInfo` exposes `storeInfo` and `storePath`. Inside the `VolumeViewer` namespace, the bare name `VolumeInfo` therefore probably binds to the viewer's dataset type, not the library's. The delegate types would then not match `m.importModel.volumeInfo`. The rebuilt `ImportModel` in the raw-file update would also take the wrong option type.

I considered two alternatives: a `using` alias at the top of the file, or renaming the viewer's type. An alias would hide which `VolumeInfo` is meant at each use. Renaming the viewer's type would touch many other files. Fully qualifying the name as `Aardvark.Volumes.VolumeInfo` at each use in this file is explicit and stays local. So I qualify it in the update, in both map2 lambdas, in every `FuncConvert.FromFunc` in the binder chain, and in the method signatures.

The second issue is in `SourceRowsBuilder`. It currently pattern-matches `volumeInfo.Value` against `VolumeInfo.Raw` and `VolumeInfo.Slices` and reads `size`, `format` and `file` or `files` from each case. The library's description appears to be a record instead. The test helper passes it straight to `VolumeStore.Create` after building it with `VolumeInfoModule.tryOfFileWithSize`. In that record, size and format sit on the record itself and the source kind is a `VolumeDataSource` union. I switch on `volumeInfo.Value.Source`. For `Raw`, I pass `Size`, `Format` and the case's `Item` (the file) to `RawVolumeRows`. For `Slices`, I pass `Size`, `Format` and `Item` (the files) to `SliceVolumeRows`. The `default` branch still yields an empty list, which covers any other source kind. The `volumeInfo != null` guard stays in place. When nothing was detected, the dialog still falls through to the manual-size rows, as its comment describes.

The store-creation step ends by calling a `VolumeStoreUtils` method whose name is unclear. It threads the created store into a continuation that emits `ImportMessage.Finished`. I call it as `UsingList` with the same type arguments and arguments. I still need to check that `VolumeStoreUtils` actually exposes that name with a matching signature. The `proclist` builder argument also has an unclear containing name. I leave it alone here, but it deserves a look. The ordering guarantee stays the same: `Finished` follows all progress reports.

Edge cases follow. `tryOfFileWithSize` may return null for a raw file whose size does not fit. The update then returns the model unchanged, and `showMetadata` stays true because a source is set. `readyToImport` still needs both a description and an output file. I should also check that `RawVolumeRows` and `SliceVolumeRows` accept the exact types of the record's `Size`, `Format` and case payloads.

For tests, the useful checks cover three things. First, sending a raw file with a fitting custom size stores a library `VolumeInfo` whose `Source` is `VolumeDataSource.Raw` with that file. Second, a slice source shows its file list in the metadata rows. Third, once an output file is set, an import ends with `Finished` and sets the imported flag. A description built with `tryOfFileWithSize` and fed to `VolumeStore.Create`, as the settings tests already do, is a good model for the raw case.